The constant names used for key derivation are inconsistent. Most entries in the shared magic-string set already have plain names such as SessionToken, but the 2FA secret, AES IV and AES key entries still carry an old "S_" prefix. These should use the same plain naming as the rest, and the helpers that derive the 2FA secret, AES IV and AES key should refer to them that way. Every derived value must stay exactly as it is today.

Today the three KsefLink_Get* helpers in CommonConstants each call ComputeKeyHash with a MagicString member, the KSeFEnvironment option, and the m, id and d values joined by Sep. The 2FA and AES key helpers return that hash as is. The IV helper keeps only the even-indexed bytes. The members they pass are S_2FASecretKey, S_AesIV and S_AesKey, while CacheKeySessionToken right beside them already uses the unprefixed MagicString.SessionToken. I plan to switch the three helpers to MagicString.TwoFA, AesIV and AesKey. I will not keep the old names as aliases next to the new ones, because two names for one value invite drift. The rest of each expression stays as it is: the argument order, the concatenation format and the even-index filter for the IV.

The risk is entirely in the values. If the renamed members do not hold exactly the same strings as before, every derived 2FA secret, key and IV changes, and anything already stored under the old values stops matching. I still need to check the MagicString definition itself for this, and to search the project for any remaining use of the S_-prefixed names. A test should pin the byte output of all three helpers for fixed m, id, d and environment inputs. It should also check that the IV helper still returns half the hash length.